When a table service is opened without waiting, a fast reply can arrive before the open call has stored its service handle. The break and retry handlers then see the wrong handle. The handle must be available from the moment the request is posted.

Right now the open method builds an OpenTableRequest and response and calls ServiceApi.OpenService. When the open succeeds it processes the connect through ProcessConnect. Only after all that does it assign this.serviceHandle. In the no-wait case the reply can come back on another path before that assignment runs. Any handler that depends on this.serviceHandle, such as the break and retry handlers that reuse it, then works with a stale or unset value. The same happens if OpenService reports an error and the method leaves early, because the handle is never stored.

My fix is to store the handle before the call to OpenService, and to update the comment so it explains why the order matters. A side effect is that a failed open now leaves the handle set. I should probably check that nothing reads a non-null handle as meaning "connected". A test should answer an open without waiting immediately and check that the break and retry handlers see the handle that was passed in.